The acknowledgement-reading code in the Temps area still passes the old, scattered member names for the shared option enums: end-program, show-dialog, command-line-arguments, log-file and XML node-reading choices. Those enums are being brought to one consistent Yes/No style across the billing code, and the other readers are moving to it. This file needs to follow so the project builds again and reads the same way everywhere. Behaviour should stay as it is: acknowledgements are still matched by file name, and errors are still logged without a dialog and without ending the program.

This class reads acknowledgement XML files. For each file that is not empty it loads the DOM, and it reads FILE_NAME_XML and DATE_TRAITEMENT from the header. It then updates the matching AccRecept row, matched on acrFileNameXml, and deletes the file afterwards. Every call into the shared libraries passes option enums. These are EnumEndPrgException and EnumAffDialogException, which are _False on the read and error paths and _True when loading the file, plus EnumWithArgLineCmde._NONE, EnumFileNameLog._LogErrorBillCburXmlRecup and EnumReadBookNode._30_Essai_Same_Cptr_Same_Seq_Before_True. The neighbouring readers each spell the same ideas differently. One uses NoEndProgram and ViewError, and another uses endprgfalse, affDialogYes and mjLineCmde. The enums are being unified, and those files are moving to Yes/No. The old members this file uses are probably gone or about to go, so the file has to be brought in line.

The mapping is mostly mechanical. _False becomes No and _True becomes Yes for both the end-program and dialog enums. That keeps the bLoadXMLFilesCmiAmi call as the only place that asks to end the program and show a dialog on failure. Every error handler here and the OpenRecordSetADODBWithCnnArg lookup still report quietly and carry on. For EnumWithArgLineCmde, _NONE means no command-line arguments are attached to the report, so No is the faithful choice. I am not choosing Yes, which the other readers use. Copying them would change what this file's error reports contain.

Two mappings deserve more thought. The log target _LogErrorBillCburXmlRecup has no obvious twin in the new set. The other readers send both their errors and their debug SQL to LocalBaseErreursLog. I'll do the same, but this does mean acknowledgement-read errors probably end up in the general error log instead of a dedicated one. Whoever watches that log should be told, and I still need to check in the logging code how LocalBaseErreursLog resolves to a path. For the node-reading mode, the old name is unclear. The other readers map their header-element reads to NodeEntete, and FILE_NAME_XML and DATE_TRAITEMENT are header elements, so NodeEntete fits. I still need to confirm in the XML library that NodeEntete searches from the header node in the same way. That matters most for the first path, which reads these elements outside the version check. If it searched differently, the file name could come back empty. Then the AccRecept update would silently match nothing, and nothing would flag it.

I am keeping the changes to the enum arguments only. The SQL text, the string escaping through szRenvChaineSQL and the "update only the current row" behaviour stay as they are. So does the rule that files are deleted whether or not they were read, and so does the version check on vszNoVersionXml == "1". Mixing behaviour changes into a rename would make the risky log and node mappings harder to review.

One edge case to check is an empty file. It skips the load and reading but is still deleted, and nothing in the rename touches that. The other is a file whose FILE_NAME_XML does not match any row. It should still update nothing and raise no error, which depends on the node-reading mapping being right.

A test should load a small acknowledgement file with a known FILE_NAME_XML and DATE_TRAITEMENT against a table holding a matching row. It should check that the date is written and the file removed. A second test with a malformed file should check that no dialog appears, the program keeps running and the error lands in LocalBaseErreursLog. Building the whole project also confirms that no old member names remain in this file.